The recording code uses the bare literal 10000000 in several places to convert time into 100-nanosecond units: frame duration, sample timestamps, audio buffer duration and the frame-pacing check. It is easy to misread or mistype and does not say what it means. It should use a self-explanatory, framework-defined value, and every computed time must stay exactly the same.

Today frameDuration is computed as 10000000L * 1000 / rateNumerator. ToSampleTime scales the stopwatch delta by 10000000.0 over Stopwatch.Frequency. The audio path casts byteCount to long before multiplying by 10000000. The frame-pacing code in another file multiplies timestamps by 10000000. All of these mean "ticks per second" in the 100 ns unit that Media Foundation sample times use, and .NET already names that value TimeSpan.TicksPerSecond. I prefer it over a private constant because it carries the meaning with it and adds nothing new to maintain.

The main risk is changing numeric types by accident. TimeSpan.TicksPerSecond is a long, so byteCount * TimeSpan.TicksPerSecond is already done in 64 bits and the explicit (long) cast can go. In ToSampleTime I cast it to double so the division stays floating-point, as it does now. The stopwatch multiplications were already long, so they stay long. Other files may still contain the literal and need a look. A test should pin that the results do not change: for 29.97 fps, rateNumerator is 29970 and frameDuration is 333667, and audio durations and sample times should match the old values.